The class that represents "a value suggested for a property, which the user may apply" is currently called XSV, and its factory is LERG. These names say nothing, yet the class is used throughout the codebase wherever a validation check offers a fix: gear geometry, cutter choices, edge radii, face width limits and so on. Anyone reading a suggestion routine has to go look up what XSV.LERG means. The type and its factory should have names that describe their purpose, and every caller should use them. Behaviour must not change.

Today each suggestion routine in this file builds its fix with XSV.LERG(this, x => x.Property, value). The routines cover RRKT, MML, NQL and QRKT in the loop guarded by copy.DDKT, FHTT in AddendumModificationSuggestions, and PCKT in CutterSuggestions. XSV derives from AOV. It holds an owner, a LambdaExpression and a value, and Perform sets that property. The cryptic names are the only problem. Everything the class does is already right, so this is a rename and nothing else.

I am renaming the class to PropertyFixes and the factory to Create, because these describe what the class is and what the factory returns. I also considered adding a well-named wrapper and leaving XSV in place, but that would leave two ways to say the same thing. The class is defined in one place, so renaming it cleanly is simpler. VERG keeps its name for now, and its comment changes to refer to Create rather than LERG. The private constructor is renamed along with the class. Because this is a type rename, every call site across the project has to change at the same time or the build breaks. That includes the callers that give explicit generic arguments such as <KXU, double, double> and <AJD, double, double>, and the lambdas assigned to YBRG. Here the calls rely on type inference, and inference still works after the rename. The odd behaviour in this file stays as it is: QRKT is restored to NQL, and CutterRange.GetFirstWithRadiusAbove is called twice. Both are outside the scope of a rename.

No logic changes, so a successful build is the main check. A test should confirm that a suggestion produced by Create carries the expected PropertyName and that Perform writes the value. It should also confirm that VERG still returns null when the property already holds the value.